The LIKE-clause helpers in the alvonor namespace (GetSafedKeywrod, GetLikeParamedSql, GetRightLikeParamedSql) take parameters with unrelated, uninformative names such as last, def, vis, task and reg. The same two concepts, a column name and a search value, are named differently in each method. Their XML doc param tags repeat these names with no descriptions. Anyone reading or calling these methods has to read the bodies to tell which argument is the column and which is the user input. The parameters should have consistent, self-explanatory names across all three methods, and the generated SQL text must not change.

All three methods follow one pattern. GetSafedKeywrod takes a column name and rewrites exactly "min" and "index" into min([min]) and min([index]); anything else comes back untouched. GetLikeParamedSql and GetRightLikeParamedSql pass the column through GetSafedKeywrod. They double single quotes in the search value and, in the template path, turn "[" into "[[]". They then build either a contains pattern ('%value%') or a prefix pattern ('value%'). An empty value falls back to like '%'. The logic is easy to follow once you know the roles, but the names hide them. The column is called last in one method, def in another and task in the third. The value is vis in one place and reg in another. The local holding the rewritten column is also called last, which shadows the meaning of the first method's parameter.

I want the same name for the same concept everywhere. The column argument becomes fieldName in all three methods and the search value becomes value. The local that holds GetSafedKeywrod's result becomes safeField, so it reads as a processed version of fieldName and not as an unrelated variable. I keep isres and istemplate as they are. They are not part of the confusion, and changing or removing isres would alter the signature in a way that is more than a naming fix. The existing comments already note that isres is never read. The doc comment param tags must use the new names too, or the compiler will warn about mismatched param tags.

The behaviour has to stay byte-for-byte identical. Every string concatenation keeps its spacing, quotes and wildcard placement. The only difference is which identifier feeds it. Reassigning value in place after the Replace calls works as reassigning vis or reg did before. C# strings are immutable, so callers see no difference.

One thing is not purely internal. In C#, parameter names are part of the callable surface because of named arguments. Any call site written as GetLikeParamedSql(def: ..., vis: ...) or GetRightLikeParamedSql(task: ..., reg: ...) would stop compiling. Positional calls are unaffected. Before I finish I need to search the project for named-argument uses of these three methods and update them. If the assembly is consumed outside this solution, that breakage is probably worth noting for whoever depends on it. I am not renaming the methods themselves, including the misspelled GetSafedKeywrod. That would be a wider break and deserves its own decision.

For tests, I would pin the exact output strings, since that is what must not move. GetSafedKeywrod should map "min" and "index" to their wrapped forms and leave "Min" and an ordinary name unchanged. GetLikeParamedSql with a value containing an apostrophe and a bracket should produce the doubled quote and [[] inside '%...%'. With null or empty it should produce like '%'. GetRightLikeParamedSql should produce the prefix form, with bracket escaping when istemplate is true and without it when false. Running these before and after the rename and comparing the output confirms that the rename stayed cosmetic.